The `Regularity` enum member for categories with fluctuating spending is named `Swinging`. That name is awkward and unclear. It should be named in plain English so the code is easier to read and matches the meaning of the German "Schwankend" label. The advisor report's output must stay exactly the same.

The advisor report exporter uses `Regularity.Swinging` in two places. When a category row has `Swinging` or `OneOff` regularity, its column 6 cell is coloured brown (150, 70, 0). `RegularityLabel` maps `Swinging` to "Schwankend (Spitze …× Ø)", built from `SpikeFactor`. The member name doesn't say what it means. `Fluctuating` reads clearly and matches the German label. I'm renaming the enum member rather than adding an alias, because keeping both names would leave two spellings for one concept.

In this file I only swap the references. The colouring condition and the label text stay the same, so the exported workbook doesn't change. Other files probably use the old name too: the enum declaration, the classification logic that sets regularity from the spike factor, and possibly tests or serialized values. Those need a look, since the build breaks wherever `Swinging` is still used. If the enum is ever persisted by name rather than by value, stored data would need care. A test should check that a fluctuating category still gets the "Schwankend" label and the brown font.